When loading a profile, the code casts `settingsRepository` to `ILocalJsonRepository` before each settings load. These casts clutter the code, hide the real dependency, and fail at runtime if a different implementation is supplied. Profile loading should call the repository directly, behaving the same.

Today, when the GIS data files and target map paths are filled in, `settingsRepository` is cast to `ILocalJsonRepository` before `Load<GisDataSettings>` reads "GisDataSettings.json" and `Load<TargetMapSettings>` reads "TargetMapPaths.json". The cast is only needed if the field's declared type lacks `Load<T>`, or if `Load<T>` is implemented explicitly. Either way the casts are redundant once the field is typed so that `Load<T>` is reachable. Calling `settingsRepository.Load<T>` directly removes the possible invalid-cast failure and makes the dependency clear.

I still need to confirm that the field's declared type exposes `Load<T>` publicly. If it is an implementation that uses explicit interface implementation, the direct call won't compile, and the field or constructor parameter would probably need to be typed as `ILocalJsonRepository`. The null handling stays as it is. A null GIS result still gives an empty array, and `targetMapSettings?.TargetMapPaths ?? new string[0]` still covers missing data. Tests should pin down that when either file is missing, the profile ends up with empty `GisDataFiles` and empty `TargetMapPaths`, and that when the files are present, the paths are populated.